On a U2 (UniVerse) connection, a transaction that is begun, used for an insert, and then simply dropped for the garbage collector is not cleaned up properly when the connection closes. The connection-level rollback only works through the native connection handle, which U2 connections do not have, so the close can bring the whole process down. Closing such a connection should succeed and leave the state as Closed, the abandoned work should be rolled back so a reopened connection does not see it, and the connection should return to autocommit.

The rollback routine that runs when the connection ends a transaction on its own (entered as pdFncEntry(123u)) always calls SQLEndTran(2, _dbc, 1) and then SQLSetConnectAttrW(_dbc, 102, 1, -5) to restore autocommit, tracing any failure and then clearing _isInTransaction. For a U2 connection _dbc is zero and the work goes through _mUciConnectionWrapper, so both native calls act on a handle that does not exist. That probably explains a crash bad enough to kill the process, and in any case no real rollback happens on the Uci side.

So I branch on _mUciConnectionWrapper being non-null and leave the handle path exactly as it is for everything else. On the U2 side the first idea is to roll back the abandoned transaction object directly, but it is gone once the collector has it. A Uci rollback ends the connection's innermost level, so I create a fresh nmpU2Class.UciTransactionWrapper on the connection and call Rollback twice. The first call ends the level this wrapper began, and the second ends the dropped transaction's level. Either call may throw, for example if the server state is not what I expect, so both sit in a try/catch that only traces through ADP.TraceException. This keeps the existing behaviour where failures are traced and the flag is cleared anyway. After that I set AutoCommit back to true on the wrapper, outside the try, so it runs even when a rollback fails. _isInTransaction is still cleared afterwards as before.

The test has to run in a child process, because a crash here would take down the test host. It should create a table, begin a transaction, insert a row, detach the transaction, and force collection and finalizers. Then it closes the connection, prints the state, reopens it and prints the row count. It should expect "Closed", then 0, then a clean exit code of 0.